When I assign a week model to a date range and there is a single existing exception with the same model that covers only part of that range, nothing happens. The rest of the range never gets the model. Separately, clearing the cached programmation leaves house status programs behind, so stale data survives a reset.

In the method that applies a week model over an interval, the code looks at the case where exactly one existing exception overlaps. If that exception's Target equals weekModelId, it returns early. The comment even says it does so "even if it covers only part of the interval." That is the bug. A partial overlap with the same model is treated as done, and the days outside the existing exception are silently dropped. The fix is to keep the early return only when the exception's BeginDate is on or before beginDate.Date and its EndDate is on or after endDate.Date. Otherwise the normal handling for a single exception runs. I compare against the .Date parts so a time component on the inputs does not stop a full match. Tests should check three cases: a full cover is a no-op; a partial cover at either end extends the model to the whole range; equal bounds still count as covered.

The reset method nulls m_DefaultWeek, m_WeekModels and m_ProgramExceptions but not m_HouseStatusPrograms. That cache probably survives and serves old data after a reset. I'll clear it alongside the others.